The sound worker sometimes stalls: a BGM, SE or voice job queued just as the worker finishes draining, or a shutdown request made at that moment, can go unnoticed. The job then waits until some later wake-up, and the shutdown may never happen. Jobs and shutdown requests should always be seen promptly.

Right now the worker drains the queues, then takes the bgm, se and voice locks in turn to recheck them. It releases those locks and only then calls stage_wait, which takes stage_lock and calls Monitor.Wait. Monitor.Pulse only wakes a thread that is already waiting. So if a producer enqueues and pulses in the gap between the recheck and the Wait, the pulse is lost. The same gap hits willshutdown: the worker only checks it after waking, so a shutdown pulse in that window can leave it blocked for good. I close the gap by holding stage_lock across the recheck, a willshutdown check, and the wait. Monitor.Wait fully releases stage_lock even when it is re-entered through stage_wait's nested lock, so a producer can still get in. A `continue` inside the lock blocks just releases them.

This only works if producers and the shutdown path set their state and call Pulse while holding stage_lock. I still need to check the other files for that. The lock order is now stage_lock first, then bgm, se, voice, so no producer may take a queue lock and then stage_lock, or it could deadlock. Tests should enqueue a job, and separately request shutdown, right after the worker's recheck. The job must be handled, and the worker must exit.